The voice client's outgoing frames are missing three things. It cannot tell the agent that this is the person's very first call. It cannot ask the agent to speak faster or slower. It cannot return the result of a tool the agent asked the client to run. Without these, the new client-side tools and pacing control have nothing to send on the wire.

ClientFrames builds each text frame the client sends. Start carries mode, resume_meeting and display_name, and nothing else. The engine is gaining a FunctionCallRequested event with a pending-call table, and an option to claim the first-ever call, so the frame builder needs matching outputs. I'm adding an optional firstEver parameter to Start that defaults to false, so existing callers compile unchanged. It maps to true or null rather than true or false, which probably lets the helper drop the key so ordinary starts look the same as before; I still need to confirm that Frame omits nulls. SpeakSpeed sends a plain double, where 1 is the normal pace. ToolResult echoes the id and name and passes the result as a JsonElement, so hosts can answer with any JSON shape without extra serialization.

Tests should pin down three things. First, Start without firstEver has no first_ever value, while with it the value is true. Second, speak_speed keeps the number exactly. Third, tool_result embeds the result as raw JSON rather than as a quoted string.